In a level, the black book can be closed while a picture in it is still zooming in or out. The picture is snapped back, but the zoom keeps running afterwards. That can leave the picture at the wrong scale or throw errors, and the next time the book opens it does not behave. A picture caught mid-zoom when the book closes should be put back to normal size for good, and it should zoom cleanly again at the next opening.

When the book hides, HUDBlackBookPictures calls ForceDeselectPicture. That method snaps the selected picture back with ForceNormalPos and then runs EndDeselect. The zoom itself is a coroutine, either MovePictureToCenter when selecting or BackToNormal when deselecting. Both are started with StartCoroutine and the handle is not kept. In a level the book closes over its hide animation, so the zoom coroutine can still be running after the snap. It can go on moving or scaling the picture and then invoke EndSelect or EndDeselect a second time, which probably explains the wrong scale and the possible exceptions.

My fix is to keep the running zoom in a moveCo field, assigned both where the picture moves to the centre and where it goes back to normal. ForceDeselectPicture then stops that coroutine before snapping. I prefer this to StopAllCoroutines because it leaves waitAndDeselectCo and anything else on the component alone. If moveCo is null there is nothing to stop, so I guard that case. The test goes in the paint/pictures tests and covers both directions. It closes the book 0.1s after pressing a picture and checks the scale is 1 after reopening, then that the picture still reaches maxSize. It then closes the book during the zoom-out started by a touch and checks that nothing logs "Exception" and the scale ends at 1.